The line/vector chart object ignores its configured width and dash style. It always draws one pixel wide, or two while hovered. Templates store the private pen's width and style rather than the user's settings. The drawn line and saved templates should follow the chosen width and style, with the hover highlight one pixel wider.

Right now the draw routine calls SetColorLine and then picks linePenSel when ChartBox.ChartManager.SelectedFigureMouse is this object, otherwise linePen. Nothing here sets those pens' width or dash style, so the comment's "width 2 when hovered, width 1 otherwise" is what users get. OnSaveTemplate reads linePen.Width and linePen.DashStyle, which hold whatever the pen was created with rather than what the user chose. My fix is to set linePen.Width to LineWidth, linePenSel.Width to LineWidth + 1, and both dash styles to LineDashStyle on every draw. This matches the shared pen base class, whose selected pen is one pixel wider. Setting the pens at draw time means they cannot drift from the properties.

For saving, I write the Width and DashStyle properties instead of the pen fields, so the LineWidth and LineStyle attributes keep their names and the load side can stay as it is. I still need to check how LineWidth relates to Width and whether it can be below 1. The base Width setter clamps with Math.Max(1, value), but I'm not sure the draw path gets the same guard. A test should set width 3 with a dashed style and check three things: the template attributes round-trip, the normal pen is 3 wide, and the hovered pen is 4 wide, both dashed.